The Life/Disability pending claims report leaves out claims reported on the last day of the chosen date range whenever their reporting date carries a time of day. Users expect every pending claim reported on any day from DateFrom through DateTo, including the final day.

The query filters ant.REPORTING_DATE with BETWEEN two TO_DATE values built from DateFrom and DateTo in 'DD/MM/YYYY' format. TO_DATE with that mask yields midnight, so the upper bound is 00:00 on DateTo. REPORTING_DATE probably holds a time component, so any row reported after midnight on the last day is dropped. The lower bound is fine, since anything later in the day on DateFrom is still at or after midnight.

I'll wrap the column in TRUNC so only the date part is compared and both ends become inclusive by calendar day. Another option is to change the upper bound to the day after DateTo with a strict less-than, which keeps any index on REPORTING_DATE usable. TRUNC is simpler and matches how the report thinks in whole days; performance should be checked if the table is large. A test should include a claim with status 'P' reported late on DateTo and confirm it now appears, and one from the day after DateTo to confirm it is still excluded.